The bridge hardcodes protocol values and unit conversion factors in many places. Examples are the UDP ports 47431 and 47432, the command and packet type strings, the version number and the knot, foot and inHg factors. The console status line repeats the command port as a bare literal. Each value should come from one shared definition, so the copies cannot drift apart and mislead users or break phones.

Right now ConsoleView prints the idle hint "listening on UDP" with 47432 typed straight into the interpolation. The comment above it even says the number is just a literal and not taken from the engine. FmtSpeed divides by 0.5144444444444445 to turn m/s into knots. The same kinds of numbers also appear in BridgeEngine: it builds the listener with 47432 and the broadcaster with 47431, and it uses 0.3048 and 33.8638866667. The firewall rule and CommandPacket have their own copies of the port, the type strings, the version and the QNH bounds. If someone changes the listener port, the console and the firewall rule could quietly show a port the bridge no longer uses.

I will point every one of these sites at shared protocol, command and conversion constants. I will not thread the port out of the engine instance, since a constant keeps ConsoleView static and simple. The comment gets reworded to say the port is the protocol's command port. The displayed output must stay exactly the same: 30.87 m/s still shows as 60 kt, and null still shows as an 8-wide dash. Tests should pin the idle hint text and FmtSpeed's rounding and padding.